Closing the store without buying, after it was opened from a locked item such as a costume-pack necklace, logs an error and leaves the ad banner hidden. Closing it should be quiet, restore the banner and keep the item shown as locked.

When the store closes with a non-empty lockKey, the callback treats the key as a tab key. It looks up ScrollTypeTemplate.Tem(lockKey), reads its LockType and checks whether that lock is purchased so it can select the tab. The store can also be opened from an item's lock, though, and then it hands back an item key. For an item key the lookup probably returns null, so reading LockType throws. That is likely where the logged error comes from, and the rest of the close handling, including bringing back the banner, probably never runs.

I'll keep the tab path as it is. When the lookup finds no tab, I'll refresh the current scroll list with RefreshCurScrollList and return early. That is enough to redraw the item's state whether or not it was bought, and it avoids guessing the item's lock type here. The costume-pack test should close the store after the item tap and check three things: no "Error" log lines, the banner is visible again, and the necklace is still Lock.